Progress events are spread across several namespaces (GameLogic, GameLogic.Shop, GameLogic.GameProgress). They derive from different bases (GameProgressEvent, OnProgress, GameProgressEventState) and expose their kind as either EventType or Type. Listeners cannot treat them uniformly. The shop pending operation and shop package event should join the one shared event hierarchy, and saved pending-operation data must still load.

This file holds ShopPendingOperation, a JSON record with TransactionId, ProductId and Time, and ShopPendingEvent. ShopPendingEvent derives from GameProgressEvent, carries an offer id plus a List<Product> reward, and overrides EventType to return ShopPackageReceived. Sibling events override Type instead, or derive from OnProgress or GameProgressEventState. So there is no single base or property a subscriber can rely on. I am moving both classes into the shared namespace A. The event will derive from the common base GNF and override its VA property. Its reward list will use XCI, the same element type the video-ad rewards event now carries. The file needs a using for GameLogic, because GameProgressEventType stays there.

The [Json] fields on the pending operation keep their names. That matters because stored records are probably keyed by field name. Only the class name and namespace change, so any type-name-based serialization still needs a look. Every place that constructs these classes, or reads OfferId, Reward or EventType, must follow the rename. Subscribers that switch on the event kind also need checking. Tests should confirm that the shop event still reports ShopPackageReceived and that a pending operation round-trips through JSON unchanged.